In the user list screen, registering the very first user is checked against the wrong authority. The error message says the first user must be an administrator, but the check demands a different level, so the rule and the message disagree. The user-name key filter should also read the character-length helper's result the way the other edit screens now do, so over-length keys are dropped consistently.

When the grid is empty, the validation rejects any selected authority other than enumUserAuth.RootUser. Its message, though, asks for a 管理者ユーザー. Elsewhere the same administrator tier is now written as enumUserAuth.AdminUser: FormMain gates ButtonUser and the disposal alert on it, and uses SystemUser for the log button. So the first-user check should compare the selected ComboItem's Data against AdminUser, matching the message. I will not add a separate rule for higher levels. I still need to confirm how RootUser relates to AdminUser in the enum, and whether choosing SystemUser as the first user should be allowed.

TextBoxUserName_KeyPress compares IsMaxLength's result to 0. In the other forms it is compared to False. Those call sites are being switched to vbNullChar, so the helper probably returns a Char, with the null char marking a key to drop. I will use the same comparison here rather than cast to a number. A test should check that the first user cannot be saved unless AdminUser is selected, and that typing past the box's limit drops the key.